Updating an existing authorisation for a client with no tax number fails today, because the update request always carries tax numbers. When the client has no tax number, or only a new one that is not yet assigned, the update should still go through and simply leave the tax numbers out.

Today the AbrufvollmachtUpdate record always builds a Steuernummern element. It reads _recht.SteuernummerFinanzamtListe()[0] directly. For a client whose list is empty, that index fails. If the list is null, it fails before the index. A placeholder tax number ending in "/NEU" would be sent as if it were a known tax number. Steuernummern looks optional in the generated type, so the fix is to take the first entry once with FirstOrDefault and a null-conditional, and set Steuernummern to null when that entry is missing, empty, or ends with "/NEU". I do not want to drop the update or raise an error, because the VollmachtID alone identifies the authorisation. The class summary also needs to state this behaviour.

The test clears SteuernummerFinanzamtListe for client 10001 and runs the update for VM0000000001. It asserts that the call succeeds and that the server-side request has no Steuernummern element under AbrufvollmachtUpdate.